The game-time message handlers still pick their TIME_CLIENTCMD sub-commands through the old ClientCmdGameTime enum, cast to byte. The rest of the networking code now uses the shared per-module command definitions. These handlers should key on the same definitions so that both sides agree on each sub-command number and there is one place to keep them in sync.

RegParseFun currently registers four handlers under ClientCmdFirstNumber.TIME_CLIENTCMD: ParseGameTime, ParseReQuestGameTime, ParsePlayerGameTime and ParseReqClientMAC. Each takes its second number from ClientCmdGameTime, cast to byte. The other message modules, namely shadow, instance and death/relive, are moving off their hand-written enums onto per-module command definitions such as shadow_command and death_relive_command. The time module should follow. I'll point each registration at the matching time_command member: GAMETIME_TIMER_CLIENTCMD_PARA, REQUEST_PLAYER_GAMETIME_TIMER_CLIENTCMD_PARA, PLAYER_GAMETIME_TIMER_CLIENTCMD_PARA and REQUEST_CLIENTMAC_TIME_CLIENTCMD_S. The names are irregular, with some ending _PARA and one ending _S, but I'll use them as they are defined. Keeping the old enum and adjusting its values would leave two definitions that can drift apart, which is the problem this work exists to fix.

The cast can go only if the time_command members are already a type that RegisterCommandHandler accepts. I still need to check this, since the other modules pass their constants without a cast. The real risk is value drift. Each new constant must equal the number the old enum produced for the same message. If one does not, a handler silently stops firing, or the wrong parser receives the payload. Any SendCommand calls in this file that still use ClientCmdGameTime also need a look, and the old enum can be deleted once nothing references it. A test should check that each of the four handlers is registered under the same TIME_CLIENTCMD and second-number pair as before.